In the Lite build of experiment 01, the footer bar that promotes the full game never shows up in the test scene. Once the cards are laid out, the footer should be visible, its link should open the shop page, and its close button should hide it.

The scene builder in Scenes already builds the end-of-game menu. It adds Restart, NextLevel and BackToMenu buttons under tm.menuTween and binds them to restartGame, nextGame and quitGame. It never creates a footer panel. So tm.panelFooter is probably left unset, and whatever shows the footer in the Lite build has nothing to work on. For the same reason, the link and close handlers can't be reached by a click. The fix is to add a UIPanel named panelFooter, assign it to tm.panelFooter, and hang two buttons under its transform. FooterLink goes to tm.goToWww and FooterClose goes to tm.CloseBar. This uses the same Button helper as the menu, so clicks by name work in the test kit.

I still need to check that the code showing the footer in Lite mode, and CloseBar hiding it, really use panelFooter's gameObject active state. I also need to check that goToWww sends the shop URL through the test kit. A test should set GameStatic.buildOnlineStoreLite and run to "stop". It should then check three things: the panel is active, clicking the link shows the shop URL, and clicking close hides the panel with no exceptions logged. The flag must be reset in a finally block so other tests are not affected.